The generic photo capture window is out of step with the current wall configuration class and its network command API. It still expects the old configuration type, the old static screen and pattern helpers, and the old connection names, and it has no constructor that takes the configuration, photo directory and operation mode. It needs to work against the current API so the camera can be opened when the window appears. The calibration screens and patterns must still drive the wall, and the camera and timers must be released when the window closes.

Right now the window declares its configuration as the old lower-case `vrwall` type. For every screen action it goes through static `Module1` helpers that take that object: `setScreenColor`, `showFocusGrid`, `SendProjectorsPattern`, `doCalviewFlush` and `SwitchToCalibHelperDIRECTMode`. When the camera is removed, it calls `disconnect`/`connect` directly on the configuration with `ConnectionType.Calview` and `Pixelprocessor`. It uses upper-case `PatternColors` members and reads `numPixelprocessors` to size the progress bar. The configuration class is now `VRWall`, and its network side lives in `netCommands`, so none of this lines up any more.

The fix is to move the window onto that API and not add more `Module1` wrappers. Screen colour, focus grid and single-projector patterns become instance calls on `aconf` (`setScreenColor`, `showFocusGrid`, `setSingleProjectorPatternNet`). Flushing, direct calibration mode and connection handling go through `aconf.netCommands`. On camera removal I drop and re-establish the CALVIEW and CALUTIL connections instead of Calview and Pixelprocessor. The colour names change to `Black`, `White` and `Yellow`. The aperture test still sets white first and black at the end, and the comment says black happens on every path, including failure. The order of black, pattern and yellow shots does not change.

The progress bar is the one place where a count goes away. There is no per-configuration pixel processor count any more, just one Vision Engine. So the maximum becomes `(numProjs + 2) * 1 * 2 + 1`, with `numProjs` cast to `int`, because it probably is not an `int` now. I keep the explicit `* 1` so the formula still matches the comment: 11 for three projectors while only 8 images step the bar, and the bar is forced to `Maximum` at the end.

The window also needs a real constructor taking the `VRWall`, photo directory and operation mode. It initialises the lock objects. It derives `_qualityMode` as `CamCaptureMode * 10 + CamQualityMode`, so tens mean L/M/S and units mean Fine/Normal/Basic. It sets the aperture, focus and capture states to -1 so those steps stay disabled until the camera session is open. On `Shown` I clear `closing`, set `starting` and start `timerManagerInit`; camera opening is timer-driven. On `Closing` I set `closing` and stop every timer: init, camera init, aperture test start, focus start, capture start. I close the `ViewConfigPopUp` notice only if it exists and is not disposed, then call `unloadModule`. That order matters. A timer that fires after the SDK is unloaded would touch a dead session. I still need to check that both handlers are wired to the form events. `ButtonStyleSetter` is called but has no definition, so I add it and have it delegate to `Module1.updateButton`. I also import `NikonCSWrapper`, which the camera types probably need.

Edge cases. A close that arrives while the init timer is still pending must not start a camera session, which is why the `closing` flag is set before the timers stop. The pop-up may already be gone. If the device is removed mid-capture, the reconnect must happen before the queued `Close`, which is already done with `BeginInvoke`. Callers of the old constructor, and any code that still references `Module1.setScreenColor` or the old connection names, need checking.

Tests should pin the quality mode arithmetic and that all three states start at -1. Closing should stop all five timers and call `unloadModule` once. The screen should be left black after both a successful and a failed aperture test. With three projectors the bar maximum should be 11 and end full. The capture sequence should still write 00000000 as black and the last number as yellow.